CollisionDetector has a public method named just `a`, which re-arms the collision sound. The name says nothing about its purpose. Anyone reading the crash-sound logic, or the Invoke call that schedules it, has to go and find the method to learn what it does. Give it a descriptive name.

Today, on a collision the detector sets Constant.SuccessandFail to false and invokes "wait" after 1.5 seconds. If OneTime is true, it plays the collision sound and clears OneTime. It then schedules `a` after 2 seconds, and `a` only sets OneTime back to true. The method's only job is to re-arm the one-shot flag, so I'll call it ResetOneTime. The matching renames in three other scripts (the camera manager, Constant and GamePlayUIController) are part of the same cleanup.

The catch is that Invoke looks methods up by string. The compiler won't flag a stale "a", and the sound would just stay off for good after the first crash. So I'll change the Invoke string and the explanatory comment along with the method name. Using nameof would guard against this, but I'll keep the file's existing string style. The method is public, so I still need to check other scripts, SendMessage calls and inspector event bindings for references to `a`. A test should confirm the sound plays again on a collision after the 2-second delay.